Across the presenters and their tests, several out and ref parameters and locals still carry placeholder names such as a, b, x, y, p3, p4, fA and hA. Readers cannot tell what a call returns without opening the service. These should get descriptive names that say what each value means, while behaviour stays unchanged, so the code is easier to read and maintain.

In this test, the session-gone check declares two throwaway ints, a and b, and passes them as the last two out arguments of presenter.CodeManifestBills. The names say nothing about what the call reports. The other presenters and tests have the same problem. ChangeTrailerActivity takes ref int x and ref string y, GetRuleCode takes p3 and p4, updateManifestCubing takes fA/hA through fD/hD, and the door test unpacks GetDoorOptions into a to i. As far as I can tell, the outputs are a bills count and a coded count, so I'll call them bills and coded. The other renames follow the same idea: count/message, value/sameValue, floorX/heightX, and the option-flag names.

This is a rename only, so the arguments keep their positions and behaviour does not change. Parameter renames can break callers that use named arguments, so I still need to check callers and the service signatures. The existing FMA0003 assertions and the final status "Y" check should keep passing as they are.